In the texture scrolling update, the per-frame increments are held in variables called offsetX and offsetY. They sit right next to the material's actual offset vector, so the code reads as if two kinds of offset were being mixed. I want the naming clarified without changing behavior, so the update is easy to follow.

Each frame the update multiplies speedX and speedY by Time.deltaTime and stores the results in offsetX and offsetY. It then loops over materials, reads the current texture offset into a Vector2 named offset, adds the per-frame values to each axis, wraps each axis with Mathf.Repeat into [0, 1), and writes the result back with SetTextureOffset. The trouble is that offsetX sounds like offset.x. A reader can easily take "offset.x + offsetX" for a doubled or duplicated term when it is really current position plus per-frame delta.

I'm renaming the two locals to stepX and stepY, which matches the existing comment about the step scaling with frame time. They are locals, so only their two uses inside the loop need updating. The arithmetic, the wrapping and the per-material loop stay identical. Any existing tests on the wrapped offset values, such as 0.99 + 0.02 becoming 0.01, should pass unchanged, and no new test is needed for a pure rename.